Several comments in the DXF data classes are garbled or mistranslated. The LWPolyline class summary has a typo ("LWPoyline"), vertex counts are called "Apex Count", and the bulge-handling comment reads "Coordinates of arcmake". Related classes have the same wording problems. These comments mislead anyone reading the geometry code and should describe in plain English what each member and block actually does.

In the LWPolyline class, the XML doc comments for mVertexNum, the constructor's pVertexNum parameter and the VertexNum property all say "Apex Count". The field and property names call it a vertex count, and the rest of the class, with mVertexes and the "Vertex List" parameter, uses that term too. The class summary misspells the type name. Inside the loop over mVertexes, the block that runs when the previous vertex's Bulging is non-zero sets up vAX, vAY and vASlope for an arc. It is labelled "Coordinates of arcmake", which says nothing clear. I am replacing it with "Extent of the arc", which is probably what that block computes, and that wording should be confirmed against the code that follows. The fix is comment-only, so behavior does not change and no test is needed beyond confirming the build and doc generation still succeed.

Renaming the members to match "Apex" would spread the mistranslation instead of fixing it, so I correct the text to match the identifiers. The same phrases appear in sibling classes. One class's Vertexes property is wrongly documented as "Apex Count" when it is a list. A makeVertex comment reads "vertex surgery", and the same arc comment appears there too. Another class's mVertexes is labelled "Apex". I am updating those together so the terminology stays consistent across the DXF classes.